The three cricket-catching field dialogs have two rule problems that no screen test catches. First, a star whose weight in the scene table is 0 should never be drawn, yet it apparently still can be. Second, catching a cricket appears to stop unrelated animations elsewhere on screen, leaving them frozen partway. Both should hold in all three field dialogs: zero-weight stars are never caught, and a catch leaves other running tweens to finish normally. Without this, the scene tables cannot reliably exclude a star, and the UI can freeze visibly after a catch.

The existing catch tests drive the game from outside and read screens and saved values. That cannot show which star a single draw picked, or whether some unrelated tween died during a catch. I want in-process tests in the "InProcessGame" collection, using the StartedGame fixture so the real start-up has run. They call the dialogs directly: BirthScene1Dialog, BirthSceneDialog and BirthScene2Dialog. The same rules should hold in each, so each rule is a theory over the three.

For the draw, I build a Static_BirthScene_t from a hand-made row with Star "1;2" and Weight "0;1". The only star allowed to win is then 2. I put the dialog on an inactive GameObject so its start-up code does not run, and call GetRandomCricketID through reflection, because the method is reached by type. Fifty draws that all return a star-2 cricket make a zero-weight slip very likely to show. The likely cause is the weighted pick treating a boundary inclusively, or rolling over a range that lets the first bucket win with weight 0. The fix belongs in the draw of each dialog, and I still need to check whether the three share that code.

For the tweens, I create each dialog through DialogManager with a real SceneID, scene001 to scene003, so CatchCricket runs with its real setup. An unrelated Image starts a one-second DOFillAmount to 0. After a few frames I call CatchCricket(0) and run sixty more frames, then check that the fill reached 0. The suspicion is that the catch kills tweens globally rather than only its own. The fix should limit the kill to the dialog's own tweens, for example by target or by id. That way the catch animation still stops cleanly.

Edge cases: a tween the catch does own must still be stopped. The test also has to destroy the dialog and the extra object and run a frame, so nothing leaks into later tests that share the started game.